Across the IPC-2581 export code, several calls are cluttered with explicit casts that add nothing. Examples are the cast of the region to a primitive before mask contour generation, and the casts of board outlines to polygons. The code should read cleanly without any change in exported geometry or values.

In the mask-expansion path, `ipcbRegion` is cast to `PCB.IPCB_Primitive` before it goes to `IPCB_ContourMakerHelper.MakeContour` along with the expansion's `MelnotroInternalValue` and `layer.Tv6Type`. The region type is probably already usable as a primitive there, so the cast is noise. Dropping it should leave overload resolution unchanged, but I need to confirm that `MakeContour` has no other overload that the uncast type would bind to more specifically.

The same cleanup applies elsewhere. In the board-outline parsing and the report table, `IPCB_Polygon` casts wrap `GetState_PointCount`, `GetState_Segments` and `Polygon.Parse`. There is a `(double)` cast before dividing by `PixelsPerInch`, a double cast on `SpokeStartAngle`, the placement cast before `.Shape`, and `CommandLauncher as CommandLauncher`. I'm keeping all of these as pure cast removals and not restructuring anything. The division one needs care: if both `melnotroInternalValue` and `PixelsPerInch` are integral, removing the cast changes the result. A test should pin the 3,937,008-unit example still converting to 10 mm in Metric, and a mask region should still produce the same first contour.